On-demand and cloud report generation misbehaves in several ways. Depending on how the job arrives, the export step can be skipped altogether. The internal temp folder is created at the filesystem root instead of under the configured output path. In cloud mode the recorded file path points at a file that was never put there. A Tableau workbook lookup that returns no workbook crashes the job. Reports, including paginated ones generated repeatedly, should export exactly once per run to the correct location and list that single file.

In the generation method, the closing brace of the block that parses the on-demand flag with Boolean.TryParse sits after the output-type switch. That means ExportOptions, the temp path setup and the whole switch only run when that enclosing condition holds. I'm closing the block right after the flag parsing, so the export path always runs and the flag only sets onDemand. In GetTempFolderPath, Path.Combine(outputPath, "/Internal") discards outputPath because the second argument is rooted, so the folder ends up at the root. Dropping the leading slash keeps it under the output directory.

In the cloud branch, tempFilePath is simply reassigned to the internal path. The rendered file stays where it was written, and later steps look for it at a path where nothing exists. Rather than rendering straight into the internal folder, which would touch every export branch, I move the existing file with File.Move using overwrite set to true and then point tempFilePath at it. The overwrite flag matters because a second run with the same saved report name targets the same file. For Tableau, WorkbookViews can return an object whose Workbook is null, so I guard with workbookDetail?.Workbook before walking Views.

A test should generate the same paginated on-demand PDF twice, with two parameter values. It should assert that FILE_LIST holds just the output path followed by a comma, and that the PDF carries exactly one page per value, so nothing is duplicated or left over between runs. Other callers of GetTempFolderPath probably relied on the old root path and still need a look.